When the description update screen is saved, or closed with "No" to discarding edits, it tears itself down without going through the normal form closing. Owners and anything that watches for the screen closing miss it. Both exits should close the screen normally.

Today both exits from Trx_DescriptionUpdate call Me.Dispose(). The first is SaveToolStripButton after gf_SaveRecord. The second is CloseToolStripButton when the user answers No to "Save the changes?". Dispose skips FormClosing and FormClosed, so the caller and any closing logic never see the screen close. Calling Me.Close() goes through that sequence. For a screen shown modeless, Close also disposes it, so nothing is leaked. The comment after the save already reads NewDesc from pclsDescriptionUpdate instead of txtNewDesc, so the value survives the teardown. Only its wording needs to say Close instead of Dispose.

One thing to check: on save, mblnDirty is set to Clean before closing. On the No branch it is still Dirty. If a closing handler prompts when the screen is dirty, the user would be asked twice, so I need to look for one. The Cancel branch keeps the form open with Me.Show() and stays as it is. A test should save a new description and assert that NewDesc holds it and the screen has closed. A second test should answer No and assert the screen closes without saving and without a second prompt.